In the certificate request code, the dictionary holding the contact details is named `cont_family`, but it is sent under the "all" key of the contacts payload. The name misleads readers about which contact it holds. Rename it to match the key, without changing the request sent.

The method builds a RestRequest to "certificates" with POST. It fills a string dictionary with first_name, last_name, email, phone and country from the cont_* fields, then nests it in `contacts` under the key "all". The variable is called `cont_family`, which implies a family-specific contact. Anyone maintaining the payload could take it for a separate contact type, or look for an "all" dictionary that seems to be missing.

I'll rename it to `cont_all` so the local name matches the "all" key it is stored under. The keys, values and nesting stay the same, so the serialized body should not change. The variable is local, so only its creation, the five Add calls and the contacts.Add use need updating. A test could check that the serialized `contacts` still has a single "all" entry with the same five fields.